The Braintree binding wrappers repeat the same redundant shape in their primitive-returning getters and methods. Each one stores the result of the JNI invoke call in a throwaway local named `__rm` and then returns it on the next line. This adds noise across many members such as `IsLiabilityShifted`, `WasVerified` and `DescribeContents`. The code should be simplified so each call's result is returned directly. Behavior, signatures and registration attributes must not change, and the bindings should be easier to read and review.

Today every boolean or int accessor in this class calls `_members.InstanceMethods.InvokeVirtualBooleanMethod` or `InvokeVirtualInt32Method`, puts the value in a local `__rm`, and returns that local. This holds for `IsLiabilityShiftPossible`, `IsLiabilityShifted`, `DescribeContents` and `WasVerified`. The local adds nothing: nothing reads it between the assignment and the return, and nothing is cached or changed. The `IsLiabilityShiftPossible` getter even carries a comment saying each read calls into Java again and nothing is cached on the managed side.

I'll fold each pair into a single `return` of the invoke expression and keep the JNI signature strings, the `null` argument block and the `Register` attributes exactly as they are. I'm not adding a try/finally or a `const string __id` here. Sibling files use those forms, but this file passes the signature literal inline, and rewriting that is outside this cleanup. The same mechanical edit applies to the other binding classes, for example the getters in the DropInRequest-style classes that wrap the call in an empty try/finally. There the return simply stays inside the try. Any remaining `__rm` uses in files I haven't opened still need a look.

No edge cases change. The evaluation order is the same, exceptions from the Java call propagate the same way, and value types come back unchanged. A test doesn't need new assertions. The existing binding build should compile cleanly, and any smoke tests that read these properties, such as `IsLiabilityShifted` and `WasVerified` on a verified card nonce, should still return the Java-side values.